Several async Excel functions (DomainAge, DownloadFile, GetTextOnUrl, HtmlFirst, HtmlMeta, HtmlTitle, HttpHeader) create a linked cancellation source on every call and never release it. That source is tied to Excel's per-call token and to the add-in's application-wide cancellation token, which lives for the whole session. Workbooks recalculate these formulas often, so the leftovers pile up and memory keeps growing. Each call should release its linked source when it finishes, whether it succeeds, fails or is cancelled. Results, error messages and cancellation behaviour must stay the same.

Each of these UDFs builds a linked source with CancellationTokenSource.CreateLinkedTokenSource(ct, ApplicationLevelUdfCancellationTokenSource.Token) and passes its token to the fetch or download. Nothing ever disposes that source. In DomainAge the source, cts, is already declared where the catch and any later block can reach it. In the others it is a local declared with var inside the try block. Any exception goes to ErrorManager.Instance.HandleError in the catch.

A linked source registers a callback on each parent token and only removes it when disposed. Excel's per-call token is short-lived, so that registration mostly goes away on its own. ApplicationLevelUdfCancellationTokenSource, however, lasts for the whole add-in session. Every undisposed linked source stays reachable from its registration list until the application-level source is cancelled or disposed. Across thousands of recalculations that is a steady leak of sources and their callbacks. That is the real problem here, not just untidiness.

I'll dispose the source in a finally block on each try/catch. In DomainAge, cts is already in scope and assigned before the try, so cts.Dispose() is enough. In the other six functions I'll move the declaration above the try, start it as null, and keep the CreateLinkedTokenSource call inside the try. A using statement around the body would also release the source. But it would either pull the creation out of the try, so a failure while linking (for example, if the application-level source has already been disposed) would skip HandleError, or it would mean re-nesting every body. Keeping the creation inside the try keeps the current error path exactly as it is. That is why the finally uses cts?.Dispose() and ct2?.Dispose(): if creation throws, the variable is still null. DownloadFile keeps its existing name, ct2, to avoid churn.

These methods are async. The finally runs only when the awaited work inside the try has finished or thrown, not at the first await, so the token stays valid for as long as the HTTP or WhoIs call uses it. If cancellation comes from either parent, the operation throws, the catch turns it into the usual error value, and then the source is disposed. If HandleError itself throws, the finally still runs. Disposing after the operation has completed is harmless because nothing holds the token afterwards, unless some helper stores it past the call. I still need to check the downstream helpers for that. Dispose is idempotent, so there is no double-dispose risk.

Nothing outside these methods needs to change: signatures, return values and error reporting stay the same. Other UDFs in the same file probably follow the same pattern and are worth scanning for the same leak, even though this pass covers these seven functions.

A test should call one of these functions repeatedly against a stub endpoint, with a fresh token each time and a shared application-level source. It should then check that the application-level source's registrations do not grow. That can be done by measuring retained objects, or by cancelling the application-level source afterwards and confirming no stale callbacks fire. It should also cover three more cases: the exception path, such as an empty Url failing Required, still returns the same error value; a cancelled call still returns the handled error; and cancelling ct after a successful call does not throw ObjectDisposedException.